Some invoice requests fail badly or hang when data is missing. A Find for an unknown invoice that asks for the logo crashes with a null reference, because there is no vender to take a logo from. FindPaymentInfo with an unknown InvoiceId also crashes on a null reference instead of saying the item was not found. When one of the parallel invoice detail loads throws, for example for a branch with no vender settings, the caller waits the full 8 seconds and gets a partial result. Failures should come back at once as clear faults, and missing data should not crash the request.

LoadInvoiceInfo starts five loads with Task.Factory.StartNew: ship-to, bill-to, sale records, paid sum and vender. Each load sets its own flag when it finishes. The method then polls every 30 ms and breaks when all five flags are set, or gives up after 8000 ms. The tasks are fire-and-forget, so a load that throws never sets its flag. The loop cannot tell a failed load from a slow one, so it keeps waiting until the timeout and returns with that field null. The exception is never seen. The Find path then reads result.Invoice.Vender.LogoId when NeedLogo is set. If the invoice was not found, or the vender load failed or did not finish in time, Vender is null and that read throws a NullReferenceException. In FindPaymentInfo, findByInvoiceId can return null for an unknown id, and invoice.Total dereferences it without a check.

The core fix is to keep the Task that each StartNew returns, and on each pass of the loop, before the timeout check, look for a faulted one. If one has faulted, I rethrow its inner exception so the handler reports the real cause right away. I unwrap to InnerException because the caller should see the service's own exception, not an AggregateException around it. Each task runs one delegate, so there is a single inner exception. Rethrowing this way resets the stack trace. ExceptionDispatchInfo would keep it, but the message is what the caller needs.

I could replace the loop with Task.WaitAll and a timeout, but WaitAll waits for every task before it reports a fault, so one fast failure would still wait for the slow loads. Task.WaitAny in a loop would work, but it changes the waiting design in a way the rest of the handler does not expect. Keeping the flag-and-poll loop and adding the fault check is the smallest change. It also matches what I plan for the bulk data handler's ColumnsAndAppts loads, which have the same 20-second problem with a throwing events load. The flags stay plain fields read without volatile. I am not touching that here. The timeout behaviour is also unchanged: unfinished loads still leave their fields null and may write to result later, and so may the other tasks after a fault, since nothing cancels them.

For the logo, I only fetch it when Vender is not null. A missing vender, whether from a missing invoice or a timed-out load, then means no logo rather than a crash. For FindPaymentInfo, a null invoice throws an exception with SchedulerResource.C_ItemNotFound, so the client gets a clear "not found" instead of a null reference message.

Edge cases: if two loads fault, whichever the loop checks first is reported, which is acceptable. A fault that happens after all flags are set cannot occur, because a load sets its flag only on success. A load that fails before the timeout now ends the wait early. After the timeout the old behaviour applies.

Tests should check three things. First, Find with an unknown InvoiceId and NeedLogo succeeds with a null Invoice.Invoice. Second, Find for an invoice of a branch with no settings returns well under 8000 ms, whether it faults or not. Third, FindPaymentInfo with an unknown id faults with C_ItemNotFound. On the bulk data side, ColumnsAndAppts without an end date should fault rather than return a partial result after 20 seconds.